The receipt-worker tests that use the fake scale each repeat the same setup steps: start the host with scale settings for the fake port, set the scale licence flag, open a receipt, then wait for the scale to connect. The copies can drift apart over time. The tests should share one setup path, so every scale test starts from the same state and reads as just its scenario.

Today ReceiptWorkerWeighsAByWeightItem and ReceiptWorkerKeepsTheWeightOfALotLabel each call Start with "EnableScale=True;SerialPort=" plus the fake scale's port, set APP_Globals.IntegratedScaleLicenseIsValid to True, call Host.OpenReceipt, and then call the shared AwaitScale. AwaitScale polls ScaleCommunication.IsConnected with Application.DoEvents until the scale connects or a three-second deadline passes. The whole sequence belongs together, and the waiting part alone only makes sense after the other three steps. So I'm folding all four into one private helper that takes the FakeScale, and having it take over AwaitScale's body rather than call it. It has to be an instance method, not Shared, because Start and Host are probably instance members of the test class. The order stays exactly as it is now: start, set the flag, open the receipt, then wait.

The polling loop and its deadline stay the same. Replacing AwaitScale means I need to search the class for any other callers and move them to the new helper. A short doc comment should say what the helper does, since its name alone doesn't say that it also waits for the connection. No new test is needed. The two existing scale tests should keep passing with the same weights, which confirms the setup behaves as before.